Contact import and export in the address book are unfinished. Exporting, especially to vCard and similar formats, needs to show each phone number's label as readable Chinese text ("手机", "住宅", "工作" and so on). Right now the label-to-name table can only be read inside the class that declares it, so other address book code cannot use it.

The class at hand holds `LabelNames`, a private static readonly dictionary that maps each `M8_CONTACT_LABEL` (MOBILE, PERSONAL, HOME, WORK, FAX, OTHER) to its Chinese display name. I'm adding import and export to the contacts form, and the conflict dialog now builds field lists of its own. Both probably need to turn a label into the same display text. Copying the table into those classes would let the names drift apart. So I'm making the existing dictionary `internal`, which keeps one source of truth within the assembly without exposing it publicly.

Nothing else in the declaration changes: the entries and readonly-ness stay the same. Callers still have to handle a label that isn't in the dictionary, so they should use TryGetValue rather than the indexer. A test should check that every enum value used for phone entries gets a name, and that an exported vCard or Excel row shows the expected text for each label.